The private helper in SoundEffectManager that loads a named sound effect with a volume adjustment into the dictionary has an unreadable name, `hm`. Readers cannot tell what the constructor does without opening the helper. Give it a name that states its purpose so the preloading code explains itself.

The SoundEffectManager constructor calls `hm` for "Back", "Delete", "Ping" and "PlacePipe", then loops ten times for "footstep0" plus the index, each with a decibel adjustment. `hm` stores SoundEffect.load(name, volumeAdjustDb) into soundEffects under that name. Why it is called `hm` is unclear, and the name says nothing. What it actually does is eager loading at construction time, so I am renaming it `preload`. That fits the doc comment's wording about wrapping the load into the Dictionary. It also contrasts with any on-demand lookup elsewhere in the class, which still needs a look.

The method is private, so callers outside this class cannot depend on it. The other files changing alongside probably aren't tied to this rename, but I will search for any remaining `hm` references before compiling. Behavior stays identical. The same keys and the same volume values go into the same dictionary, so an existing test that the constructor populates the expected keys is enough.